Loading associated (array-style) defaults fails when the same name is registered a second time, because the add throws on a duplicate key. These defaults also write the save file during startup, which scalar defaults do not do. Repeated names should simply overwrite, and startup should leave the save file alone.

In this parsing branch, once text2 parses as an int, I build text4 and insert it into AssociateNameNum with Dictionary.Add. Later I insert text3 into AssociateNameKey, also with Add. Both throw if the key already exists, so a repeated name during load aborts the rest of the parsing. Switching both to indexer assignment makes the last value win and lets loading continue. For AssociateNameKey this just reassigns the same shared AssociateNameNum reference, so overwriting is harmless there.

When _setExtern is 0, the value goes through UpdatePerman, and the existing comment says that path rewrites the save file. Scalar defaults use StartupUpdatePerman, which does not write, so I route this through StartupUpdatePerman too. The _setExtern == 1 branch through UpdateIngame stays as it is. I update the comments to describe the overwrite behaviour and the startup path. A test should load a duplicate name without an exception, check that the later value wins, and check that loading with _setExtern at 0 does not write the save file.